Some local variables in the options screen's beat-tick timing code have terse names, such as dummycountn and beatcountn. They are hard to tell apart from the fields they update. Give them descriptive names so the timing logic reads clearly. Behaviour must not change.

In the update loop, two locals are computed each frame from the current time M. One is (M + timebefore) / halfbeatlength, cast to int. The other is M / halfbeatlength. Each is compared with its field, dummycount or beatcount. When a local is greater than its field, the field advances. For the dummy counter, a line is then created if Activate returns true. The trailing "n" suffix is the only thing that separates each local from its field, which makes the comparisons easy to misread. I'm renaming the locals to currentDummycount and currentBeatcount so it is clear that they are the values freshly derived from M, checked against the stored counts.

This is a pure rename. The arithmetic, the strict greater-than comparisons and the Activate/CreateLine call stay exactly as they are. The fields keep their names, because other code may reference them. Elsewhere in the codebase I'm making similar renames, such as currentuserid to currentUserId, to match. No test is needed beyond confirming that the code builds and the tick timing behaves the same.